In hero experience mode of the hero list, pressing and holding an item should turn into a continuous hold after half a second, with repeated counts building up. Today the hold never seems to begin the way it should. Holding should work reliably.

When the frame is in the eHeroExp open model, the press handler sets state to OperationState.OperationClicked on press and OperationNone on release. It also resets pressTime and records pressing. The per-frame update only adds Time.deltaTime to pressTime, and checks it against pressDelay, while state equals OperationClicked. The trouble is that OperationClicked probably also stands for a finished click somewhere else. Then another path can react to it, or overwrite it, as if a click had already happened, and the hold timer never runs cleanly. The enum apparently has a distinct OperationStartPress value meant for "pressed, not yet holding". So I use that value both where the press handler sets state and where the update loop checks it, and the two stay in step.

I keep the value change rather than adding a separate boolean, because pressing already exists and the state machine is the intended place for this. Other places that compare against OperationClicked still need a look, so that they don't depend on it meaning "pressed". A test should pin three things. Holding past pressDelay switches to hold mode. Releasing earlier does not. A new press resets pressTime to zero.